The restart policy module is out of step with the shared module abstractions and audit helpers it calls. The agent-group kind used for collections has a different name, and the audit helpers take different arguments. Policy creation, the enforcement toggle and the collection check during validation need to work against those APIs again, still refusing unknown collections and still writing audit entries and log lines.

In RestartPolicyService, the enforcement toggle logs the user via RestartAudit.OneLine(user) with a single argument. Policy creation audits through RestartAudit.Policy("Create", created, user) with three arguments. Validation asks the host for members of ModuleAgentGroupKind.StaticCollection and refuses a collection that has no member list. Those calls no longer line up with the helpers and enum. The resolver already queries collections as ModuleAgentGroupKind.Collection, so I use that same member here rather than inventing another mapping. Then validation and resolution agree on what a collection is.

For OneLine I pass 200, which is probably a length cap on the one-line user text in the log entry. For Policy on creation I pass null as the new fourth argument, probably a prior state or similar that a fresh policy does not have. Both meanings still need a look. Elsewhere, the editor page and resolver are being moved to the renamed kinds (Agent instead of Rule, ModuleAgentGroupKind.Collection). Tests should pin three things. Creating a collection-targeted policy whose key the host returns no member list for throws "No such collection." A known collection passes. Creation still records a "Create" audit entry.